Soil tests that are exported from SnapPlus cannot be read back by Import Soil Test with their values in the right places. The export puts BpH last and places CEC between Mg and B. The importer expects BpH right after K and CEC after S. Values therefore end up in the wrong columns. Samples entered by hand with no lab ID are also an issue. The exported file should round-trip through Import Soil Test, with every value in its own column.

This export builds each row from Item fields joined with a tab Delim, in the order PH, OM, P, K, Ca, Mg, CEC, B, Mn, Zn, S, Cu, Fe, BpH. The header string is split on commas and uses the same order. The soil sample dialog has an existing comment that admits the order matches the import layout except for BpH, which the importer reads at index 13. The import header constant SOILTEST_IMPORT_HEADER uses the same wrong order. I could reorder on the import side instead, but the import layout is the one lab files follow. So I'm changing the export to match it: K, BpH, Ca, Mg, B, Mn, Zn, S, CEC, Cu, Fe. The header here, the CSV and Excel headers in the dialog, that dialog's row builder, and the import header constant all have to move together. A header that gets out of step with its rows would mislabel the data without any error.

The second cause is in the Excel reader. It takes the row key only from cell 0 via StringCellValue. A hand-entered sample has no lab ID, so that key comes out empty and the row is probably dropped. I'll build the key from the text of every cell so that any non-empty row is kept. A test should export a sample that has no lab ID and distinct BpH, CEC and Fe values, import the file, and assert that each value lands in its own named column.